The save and load routines for the layout data name their path parameter `Dir`, although it is a full file path. The load method's stream is also called `Writer` even though it only reads. These names mislead anyone calling or maintaining the code. The names should say what the values are, with no change in behaviour.

Right now `SaveAsXml(string Dir)` opens a `FileStream` on `Dir` with `FileMode.Create` and serializes `this` using its runtime type. `LoadFromXml(string Dir)` opens `Dir` with `FileMode.Open` and `FileAccess.Read` and deserializes a `Data`. In both methods `Dir` is handed straight to `FileStream`, so it must be a file path, not a directory. In the load method the read-only stream is named `Writer`, probably copied from the save method. I'm renaming the parameter to `FileName` in both methods and the load stream to `Reader`. The logic stays exactly as it is.

This is part of a wider naming cleanup that also covers the radio-button handlers and the signal index variable. Callers pass the path by position, so they probably need no edits. Any call that uses a named argument `Dir:` would break, though, and I'll search for one. No test is needed beyond confirming the project still builds and a save-then-load round trip gives back the same data.